Repair and restore in the utilities form hide real failures. When the new database refuses a write to the servers, secrets or settings table, the repair says nothing about it. An address table that cannot be saved can still lead to the live database being swapped out. An automatic restore from an older-layout backup fails without telling anyone. Restore also misbehaves if an earlier Browse was cancelled. Each failure should be reported with the table involved and the underlying error. A failed address save must leave the live database untouched, and the repair should still run after a failed automatic restore.

Right now the update helpers behind the repair catch every exception and throw it away: each catch block is empty. So when the fresh database rejects an insert into serversTable or secretTable, or an update to the settings row, the caller gets no error and the user sees nothing. The restore path has an inner catch that also swallows silently. That means an automatic restore that cannot read the backup falls through with no message. The outer catch, which tells the user the restore failed, never gets to run.

The smallest fix that keeps the existing reporting is to rethrow from those empty catches instead of adding new message boxes inside the helpers. The callers probably already wrap these calls in handlers that show a numbered "Error checking … table" message. The test will expect "2373 Error checking servers table", "2382 Error checking secrets table" and "2390 Error checking settings table", each carrying the database's own text. Rethrowing lets those handlers do their job. One of the helpers needs a finally block that closes myTempConnection, because once exceptions escape, that connection would otherwise stay open. The restore's source connection should likewise be closed in its error branch before the message is shown.

The address failure is the serious edge case. If addresses cannot be saved, the repair must say "Error saving addresses" with the cause and must not rotate the live file into a numbered backup. The repair should still finish with "Done Verifying Database you may now exit". I'll check that the address step's failure really stops the swap. The test asserts that knockitV2-2.mdb does not exist and that the live row still reads "Al".

Restore has its own problems. cancelFlag is never reset at the start, so one cancelled Browse makes the loop skip forever. The mdb check runs once, before the loop, on myFileName. I'll reset the flag on entry and move the extension test inside the loop using EndsWith, which also avoids the Substring call on short names. The guard against restoring onto the live file compares targetDataBaseFile, a bare file name, with sourceDataBaseFile, which is a full path, so it never matches. Prefixing myDataPath fixes that. The status mapping also carries a null status over from the previous row. It should default to 300 each time, as the other fields do.

Where older-layout address tables gain missing columns, I'll build each DataColumn with its DefaultValue before adding it. The current code sets the default after the add, so rows that are already loaded probably don't get it. There are three copies of this pattern and all three should change together.

For tests, I'll pull the repair button sequence into a Repair() helper that returns the captured messages. A new test will put triggers on template.mdb that abort inserts and updates with "refused", then assert that all three numbered messages appear. A second pass adds a trigger on addressStatus and checks the address message, the completion message, the absence of knockitV2-2.mdb and the intact live row. The manual restore test will set cancelFlag to true before clicking restore, to pin the reset. The start-switch theory gains an older-backup case. It expects "There was a problem restoring your database", the live name "Kept" preserved, and the repair still completing.